Across the game scripts, component lookups use the untyped GetComponent(typeof(X)) followed by a cast, which is noisy and hard to read. I want them expressed in Unity's generic form, so the intent is clear and the compiler checks the type, with gameplay unchanged.

In ManiacArmSmash, when the arm hits something tagged "innerdoorHClosed" or "innerdoorVClosed", it fetches OpenCloseDoor or OpenCloseDoorV through GetComponent(typeof(...)), casts the result, and lowers doorHealth by 20 before playing smashSound. Each cast is repeated twice on one line, which hides the arithmetic. The generic GetComponent<T>() returns the typed component directly. If the component is missing, the cast form and the generic form should both give null and then throw on access, so behaviour probably stays the same.

I could cache the component in a local or use -=, but I keep the same expression shape with its double lookup. That keeps this a mechanical rewrite that matches the other scripts converted the same way, such as the knife, menu-button and camera scripts. Any remaining typeof lookups elsewhere still need a look. A test should confirm that hitting each closed door tag still drops its health by exactly 20 and plays the sound.